The FT_GLOBALS collections cannot actually be read. Their key and position indexers on Records, Parameters and the LapTimes sub-list, as well as on the defaults collections (categories, styles, statuses, rounds), accept an assignment but give nothing back. So code like `records["x"]` or `lapTimes[3]` cannot be used to fetch an entry. The record classes also have no way to expose their own fields from the engine store. I want every one of these indexers to return the matching entry by key or by position. I also want the record types to be able to carry their data members, so the globals become usable from callers.

Right now each indexer on D2oQuantumAQ_FT_GLOBALS_Records and D2oQuantumAQ_FT_GLOBALS_Parameters, both the String-key one and the UInt32-position one, declares only a setter, and that setter is empty. D2iQuantumAQ_FT_GLOBALS_Records_LapTimes has the same shape on its UInt32 list index. The indexer is therefore write-only. Any read through it fails to compile, which probably explains why callers have been going around the collections instead of through them. The defaults collections in the neighbouring files have the same gap on their UInt64 and UInt32 indexers.

The fix for reading is small. Each indexer gets a getter that returns GetItem with the same argument, csKey, lwKey, hPosM or I1. The lookup logic already sits behind GetItem, so I reuse it rather than duplicating the search inside the indexer. That keeps key lookup and position lookup going through the same path that enumeration and the rest of the class use. I still need to confirm that GetItem has overloads for String, UInt32 and UInt64 on each class, and what it returns for a missing key or an out-of-range position. The indexer then inherits that behaviour, whether it is null or an exception.

The second need is data members on the records, such as Category, CategoryAbbrev, Style and StatusDesc. I don't want to keep growing these long files, which are mostly index plumbing. So I'm marking the record and container classes partial: D2o/D2m Records, D2i LapTimes, D2o/D2m Parameters and D2mQuantumAQ_FT_GLOBALS_StatusDefaults here, plus CategoriesDefault, StylesDefault, RoundsDefault and RoundsDefault_TextMap in the sibling files. A separate partial half can then hold the data side. That means a constructor taking the native pointer, the owning container, the parent index list, the position and the store node. It also means a Node accessor over the last index handle's m_iI2, and properties that read and write through DrcNative.Get/Set. This separates the store access cleanly from the index and handle bookkeeping, and it avoids a wrapper type that would have to re-implement all the interfaces.

Partial declarations have to agree. The accessibility must stay internal everywhere, and no base class may be declared in conflict across parts. The new halves list only the record interface, so the main declarations keep DrcIndexsList and the rest. Interface implementations from both halves merge, and I have to watch for members being defined twice. In RoundsDefault_TextMap, NbMember, IEnumCurrentPos, GetDeep, GetHandleOrIndex and SetHandleOrIndex are currently marked override. I'm changing them to virtual, which probably means they are not overridable virtual members on DrcIndexsList and are satisfied as interface members instead. That still needs a compile check across every class touched.

A few loose ends come with this. The sibling files can drop their unused using of DradeZa.Drc.Common. Each record constructor must set up m_Indexs through NewIndexs(Parent) before it writes m_iI1 and m_iI2, otherwise Node reads an index array that has not been filled. I also need to make sure the two String/UInt32 overloads, and the UInt64/UInt32 pair in the defaults classes, still resolve as intended when callers pass integer literals.

For tests, I'd fill each collection and check that reading by key and reading by position return the same entry that enumeration yields at that position. LapTimes should return the expected lap for a given I1. The missing-key and out-of-range cases should match whatever GetItem does. On the records, setting Category or StatusDesc and reading it back should round-trip through the store node. Two distinct records should also not share a Node.